The lobby menu cannot be built against the reworked menu handling. Every error popup, the level picker and the lobby's own close still name the menu kind as MenuSystem.MenuType. That nested spelling no longer matches where the menu kinds now live: they sit at the game namespace level, next to the new stack of open menus. The lobby should refer to menu kinds the same way the rest of the game now does. Its behaviour must not change: the same message boxes on host and join failures, the same level picker, and closing itself on back.

Today the lobby opens and closes menus in several places, and each one spells the menu kind through the menu system class as MenuSystem.MenuType. The host path shows MESSAGE popups for err.h-inuse and err.h-nohost from delayed callbacks. The join path shows MESSAGE popups for err.j-noaddress, err.j-version, err.j-nojoin, err.j-started and err.j-full, plus the kicked notice. Leaving the lobby calls CloseMenu with LOBBY, and the "levels" button opens PICK_LEVEL with the lobby itself as the argument. Each of these calls compiles only while the enum is nested inside MenuSystem.

The menu rework changes that. The new class that keeps the open menus, bottom first, is declared directly in namespace ARPGGame and uses a bare MenuType everywhere. So the enum now lives at that level and is not reached through MenuSystem. The lobby sits in ARPGGame.Menus, so a bare MenuType resolves through the enclosing namespace with no extra using directive. The fix is to drop the qualifier at each call site and leave the arguments alone.

I could keep the old spelling alive with a using alias, or with a nested type that forwards to the new enum. That would leave two names for one concept, and it works against the point of lifting the enum out. The username menu and the console code already use the bare name, so the lobby should match them. This is a rename at the call sites and nothing more. No menu kind, language key or argument order changes.

The arguments still have to line up with how the new list builds each menu. MESSAGE reads the first two parameters as strings for title and text, which matches the calls here. PICK_LEVEL casts the first parameter to LobbyMenu, and the lobby passes this, so that holds. One thing needs a look: every error path calls SetMenu for the message and then Back(). The list removes an existing entry of the same type for non-base menus. Closing LOBBY should probably just take the lobby out and leave the MESSAGE on top, but I want to confirm that CloseMenu removes only the named type. I also need to check that nothing in LobbyMenu or GameMenu declares a member called MenuType that would shadow the namespace-level enum. I'm not expecting one, but a shadowing name would either fail to compile or bind to the wrong thing.

Other files move with this. A key cast in the key handler needs updating, and the console's shop command should open SHOP rather than DIALOG. Any remaining MenuSystem.MenuType references elsewhere in the project also have to be found and changed. The compiler will list them, so a full build is the first check.

Beyond the build, a test should cover several cases:
- Hosting on a port already in use, and with no host available, each shows its message and returns from the lobby.
- Joining a started game, a full game and a version mismatch each shows the matching err.j text.
- A kicked player sees the kicked title and message.
- The levels button opens the level picker bound to this lobby.
- Backing out leaves no lobby in the open-menu stack.